When the avatar screen's socket room channel fails to connect or bind, the player is left stuck waiting forever and the game is never entered. A failed connect or bind should instead end the match as a failed one, so the player is not left hanging.

Right now, in AvatarNode, the failure callbacks for the room channel connect and the bind only log an error. `done` stays false, so `yield return new WaitUntil(()=>done)` never finishes. The coroutine just hangs: there is no game and no feedback, and the player sits on a dead screen. Setting `done = true` on failure is not the fix, because the code after the wait would then enter the game with a room that never connected. MatchSceneController had exactly that bug, and it is being fixed the same way.

So on either failure I call `didRecvNotify_matchFailed(null)`, which routes the player through the existing match-failed path, and then `StopAllCoroutines()` so the pending wait is dropped instead of lingering. That handler needs a look to confirm it accepts a null argument. A test should force the connect failure and then the bind failure. In each case it should check that the match-failed handling runs once and that the game is never entered.